The shuttle and path scripts are hard to read. Locals carry meaningless names like num, tracedPath2, zero, vector and vector2, and loops use odd unchecked increments. Anyone tuning the shuttle's turning or its path-following has to decode each variable before changing anything. The code should read clearly, with names that say what each value means and plain loops, while the shuttle, path stepping and gizmo drawing behave exactly as they do today.

In TracedPathShuttle, the turn rate is Vector3.Angle times 0.1, held in a local named num. MoveToClosestPointOnPath keeps the best squared distance in another num and copies Paths into a local array before looping with a variable called tracedPath2. I'll rename these to turnFactor, nearestSqrMagnitude and path, and iterate Paths directly in the foreach. Iterating the field gives the same elements as copying it to a local first. I'm deliberately not restructuring anything. The closest-path selection keeps its strict less-than comparison, and the existing comment that Paths must be non-empty still applies, because an empty Paths leaves tracedPath null. Fixing that is a separate decision.

TracedPath needs the same treatment. In OnDrawGizmos, zero becomes previousNode, and num, vector and vector2 become nextNodeIndex, nextNode and toNextNode in the stepping loop. In FindClosestPointOnPath, point2 becomes pointOnLine. The unchecked(i + 1) forms become plain i++ and i + 1. Node counts are nowhere near int overflow, and the default project checking context probably makes these identical anyway, though that's worth a quick look. CalculateForward can return its ternary directly. For tests, I'd pin the exact behaviour before and after: the shuttle picks the same path on ties (earlier path wins), stepping wraps NodeIndex back to 0 at the last node, and the segment tie-break still favours the earlier segment.